When the module count dialog's OK button is pressed with a count that is zero or larger than the number of projected F-modules, the dialog resets all modules but still reports OK. The caller should instead receive Cancel, so it does not proceed as if the user had confirmed.

In ButtonOkClicked, DialogResult is set to OK before the check. If the value in m_NumvericUpDownModuleCount is greater than 0 and at most m_ProjectedFModules.Count, the modules are processed. Otherwise the else branch calls CancelAndResetAllModules, and Close is called after the if/else. Nothing in the else branch changes the result, so the caller gets OK after a reset that works like a cancel. The existing comment notes this, and that matches what the branch actually does.

The smallest fix is to set DialogResult to Cancel in the else branch before CancelAndResetAllModules. The early OK assignment stays where it is, so the valid path is unchanged. I could have moved the OK assignment into the if branch instead, but leaving it alone is less disruptive. The comment above it also needs updating to describe the new behaviour.

A test should pin down that a count of 0, and a count above the projected module count, both produce Cancel, while a count inside the range produces OK. I still need to check whether CancelAndResetAllModules sets DialogResult itself. I also need to check how callers react to Cancel.